The hunt tutorial stalls partway through. When quest_006 ("The hunt") starts, the tutorial asks the player to hunt the Litopterna. Killing it should move the player on to the inventory steps: opening the bag, seeing the resources gained, learning that eggs can hatch into dinosaurs, and closing the menu. Today the kill does nothing, so new players are left stuck on the hunt step. Killing the Litopterna during quest_006 should advance the tutorial, which should then end with one Egg in the bag. The hunt, campfire and dino tutorials should each be covered from start to end.

In `MyPlayer`, when an attack destroys an animal, the hunt tutorial is advanced with `NextStepHunt()` only if `tutorial.HuntQuestTutorialStep` is `None` and the animal's template is "Litopterna". But by the time quest_006 has started, the hunt step is already `Progress`. So the condition can only hold if the Litopterna dies before the quest begins, which is the wrong moment. During the quest it never holds, and the tutorial never leaves the hunt step. The fix is to test for `HuntQuestTutorialStep.Progress`. I keep the step check rather than dropping it. Without it, any Litopterna kill at any time would call `NextStepHunt()`, including repeat kills after the tutorial has ended.

To protect this, I want integration tests that reach quest_006 the way a player does. The test file already has `PlayQuest001` and a `Gather` helper, so I'll chain quests 002 to 005 in a shared helper. Crafting ingredients (Leaf, Stick, Rock, Rope) are added straight to the inventory, as gathering would give them. That keeps the tests about the tutorials rather than about resource spawning. Quest_005 still gathers five trees through `Gather`, because that is what the quest counts.

That exposes a weakness in `Gather`. It picks one matching `ResourceObject` up front and gathers it again and again. A resource that has been used up gives nothing more, so repeated gathers on the same tree probably stop counting and quest_005 may not finish. On each iteration I'll instead look for a matching resource whose `uniqueId` is still live according to `MyPlayer.instance.resources.isNotDespawned`, and gather the first one found. Using `Where(...).Take(1)` in a loop, rather than `First`, means that running out of trees simply gathers nothing. It no longer throws an exception that would hide what the test is really checking.

The hunt itself needs a weapon and a swing. I add a CrystallSword and equip it from the bag. Its slot position is not fixed, so I find the slot by the item's name through `PanelInventoySlotTemplate.myItem`. I then place the player 1.5 units in front of the Litopterna along z and hold `btnAction`. This repeats until `statistic.Kills` is no longer zero, with a cap of 10 swings so the test cannot loop forever if the damage or the placement is off.

The hunt test should check the state when quest_006 starts: the step is `Progress` and the scroll reads "The hunt 0%". After the kill, it should check each prompt in order: "Open the inventory.", the two descriptions behind Next, and "Close the menu.". At the end the step should be `End`, and exactly one Egg should be in the bag. That pins both the fixed condition and the reward.

Since the path through quest_006 now works, I'll test the tutorials that follow it as well. For the bonfire, I claim quest_006, check the step is `Progress`, craft the Firecamp, and walk through the building-mode prompts. The step should end at `End` and the scroll should read "Campfire 100%". The dino tutorial doesn't depend on the quest chain. An Egg is given directly and the test goes through the pet menu, tame, call, close, next and saddle prompts, then dismisses the pet message. It should assert `DinoQuestTutorialStep.End` and that the player is riding.